The network request identifiers used across the client are named inconsistently: some end in "Url", some carry vendor or plugin prefixes, and some do not describe the call they make. The aggregate-pay query and payment calls in this control should use the cleaned-up, consistent names so the code reads clearly and still builds once the identifiers are renamed.

This control sends two aggregate-pay requests through IocService.NetworkRequestAsync with IAggregatePayAPI. The status query passes NetworkRequestEnum.AggregatePayQueryUrl with BillNumber and _oldPayNumber. The payment passes NetworkRequestEnum.AggregatePayPayUrl with _oldPayNumber, BillNumber, PayMoney, stagesNumber, the product JSON array and _memberStoredPay. The "Url" suffix and the doubled "PayPay" are awkward, and the same renaming is happening in the cashier, bill, ERP, startup and double-view code. So I switch these two calls to AggregatePayQuery and AggregatePay. I am not adding an alias or keeping the old members. Leaving both names in place would let the inconsistency stay.

Only the enum member changes. The argument order, the Task.Run wrapper around the blocking .Result, and the handling of response.Data all stay as they are. The real risk is mapping: the renamed members probably select an endpoint through a lookup elsewhere. I still need to check that AggregatePayQuery and AggregatePay resolve to the same routes and parameter bindings the old members did. A test should confirm that both calls hit the same endpoints with the same argument order as before.